The options dialog has a checkbox labelled "Direct3D9Exを使用する（要再起動）(&E)" that is checked when Direct3D9Ex is used. Its field is named `cbxForceNoUseDirect3D9Ex`, which suggests the opposite meaning. Anyone reading the load and save code sees `cbxForceNoUseDirect3D9Ex.Checked = !Config.Current.ForceNoUseDirect3D9Ex` and has to work out which way the negation goes. That invites inversion bugs. The control's name should match what checking it means. Behaviour must not change: the label, default state, tooltip, the disabling on pre-Vista systems and the saved setting all stay the same.

Right now the dialog's designer code creates a checkbox held in the field `cbxForceNoUseDirect3D9Ex`. It starts with `Checked = true`, and its text says to use Direct3D9Ex, with a restart needed. Its tooltip says the Ex device uses less memory and draws more stably than a plain Direct3D9 device, and that it should be turned off if things are unstable or the app will not start. In the dialog logic, the checkbox is filled with the inverse of `Config.Current.ForceNoUseDirect3D9Ex`, and the setting is saved back as the inverse of `Checked`. So checked means "use Ex", while the field name says "force no use". The code is correct. The name is the problem.

I want to rename only the control, to `cbxUseDirect3D9Ex`, and leave the config property `ForceNoUseDirect3D9Ex` alone. I could also rename the setting to drop the double negative, but that setting is probably persisted, so renaming or inverting it would mean migrating stored values. It is probably read elsewhere too, at device creation, where "force no use" reads naturally as an override. Keeping the setting as it is keeps the change mechanical and leaves saved preferences untouched. The two `!` negations stay. With the new name they read plainly: the use checkbox is the opposite of the force-off flag.

In the designer file I need to change the field declaration, the construction in `InitializeComponent`, the property block, the `SetToolTip` call that passes the control, the `groupBox1.Controls.Add` call, and the section comment. I also want the `Name` property string to become `"cbxUseDirect3D9Ex"`, so the runtime name agrees with the field and the designer does not regenerate something confusing. Location, size, tab index, text, tooltip text and the checked default all keep their current values.

In the dialog's code-behind there are three uses to update. One is the OS check: when `os.Version.Major < 6` it disables the checkbox and `lblDirect3D9Ex`. The other two are the load and save assignments. The Japanese section comments there still say "Direct3D9Exオフ", which describes the setting rather than the control, so I can leave them. A compile will catch any field reference I miss.

The one thing a compile cannot catch is a lookup by the string name. If the form is localizable and a .resx file keys entries on "cbxForceNoUseDirect3D9Ex", or if some code finds controls by `Name`, the rename would break those silently. I still need to search the project for the old string and check for a resource file next to the form. I expect there are none, because the text and tooltip are set inline in the designer code, but I want to confirm it.

A test should confirm that behaviour is unchanged. After loading with `ForceNoUseDirect3D9Ex` false, the checkbox is checked. After loading with it true, the checkbox is unchecked. Saving after toggling the checkbox writes the inverse back. The round trip should leave the setting as it was. On a system with major version below 6, the checkbox should also end up disabled alongside its label. Those checks tie the renamed control to its meaning and would catch anyone later "fixing" the negation by mistake.